On the MW05 certificate of practical completion, the IC05 and IC16 statements of partial possession, and the IC16 certificate of completion of making good defects, the user can save the form with the date left blank. When they reopen it with Job > Open Form, it does not come back cleanly as a blank date. The form should reopen exactly as it was saved: the date picker blank and no messages shown. Users often save these forms before the date is known. Reopening them should not raise errors or put in a date nobody entered.

A blank date picker on these editors shows its empty state with a CustomFormat of a single space, so the text it gives back is probably " " and not an empty string. On save, clsCAFgenData.SetText removes the child node and adds it again with If(strValue, ""). That only catches Nothing, so the space is written into the job as the date value. When the form is reopened, the loader probably tries to read " " as a date. That would explain a message to the user, or the picker no longer being in its blank state.

I could change each of the four editors to turn a blank picker into an empty string before saving. But the same pattern probably exists in other editors, and SetText is the one place every text value passes through. So I'll fix it there: a value that is empty after Trim is stored as "". Anything else is stored exactly as given, including its own leading or trailing spaces, so real text does not change. In VB, Trim(Nothing) returns "", so the Nothing case still ends up empty as before. The side effect is that any text field holding only spaces is now saved as empty. I think that is acceptable, because spaces alone carry no meaning in these forms.

The test should follow the user's path for each form. It sets the contract form and revision (MW05 and IC05 at 2011, IC16 at 2016), adds the form, and checks that the date control starts with CustomFormat " ". It then saves once and closes the editor. After that it opens a new frmEditorTab on the same form with the project held in memory, which is what Job > Open Form does. It should check two things there: no messages were raised, and the named control's CustomFormat is still " ".

The control names differ by form: dtpPracticalCompletionDate, cbPossessionDate and txtFldCompletionDate. All three are DateTimePickers, so the test can use the same checks for every case. It is worth checking afterwards that the load side does not still depend on the stored string in a way that treats "" differently from a missing node.